The nvarchar(MAX) string columns in the data model mappings declare their length as the bare literal 2147483647. Examples are FileData, Data, ReportParamaterSample and Settings. A reader can't tell at a glance that this number means "unbounded", and a mistyped digit would be hard to spot. The header comment also has to explain that the literal equals int.MaxValue. I want these mappings to say plainly that they use the maximum int length for nvarchar(MAX). The mapped length must stay exactly the same, so nothing changes at runtime.

Right now every nvarchar(MAX) column in this file carries a Column attribute with Length set to the literal 2147483647, followed by Nullable and a trailing nvarchar(MAX) comment. The file header makes up for the literal by saying that 2147483647 is int.MaxValue. That works, but it asks the reader to trust a ten-digit number and the comment together. It also leaves room for a typo in any one attribute that nobody would catch in review.

My plan is to swap the literal for int.MaxValue in each of these attributes. C# attribute arguments must be compile-time constants, and int.MaxValue is a const field, so it is allowed there. Its value is identical, so the mapping the ORM sees does not change. I'll also reword the header so it says directly that these mappings use int.MaxValue for every nvarchar(MAX) column. I'll drop the part that equates the literal to int.MaxValue, since that explanation no longer has anything to explain. One option would be a named constant shared across the models, but that adds a new symbol for something the framework already names well. int.MaxValue reads clearly as it is, and keeping it in place leaves the mappings self-contained. The column alignment padding, the Nullable markers and the trailing type comments all stay as they are.

For coverage, I should search the rest of the project for any remaining 2147483647 literals used as column lengths. That includes other model files, which probably share the same generated style, so the convention stays consistent. If these models come from a template, the template probably needs the same change, or the next regeneration will bring the literal back. That still needs a look. A test, if one is worth writing, should check through reflection that the Length on these Column attributes still equals int.MaxValue. That pins down that the change is purely cosmetic.